In the refine window, if I try to refine without enough Machine Parts, I get the quick-buy prompt. I buy the part there, close the prompt, and pick the wand again. The consume counter still shows the old count, so the part I just bought doesn't seem to count. After re-choosing the equipment, the counter should show the parts I now hold.

In UI_Refine, choosing an item again runs through a path that hides tipHasObj and shows tipCostObj, then calls UpdatePropAndMaterial(false). That path does not re-read how many Machine Parts the player holds. The material count is probably cached from when the window opened. A purchase made in the quick-buy panel while the window stays open never reaches it. So left/consume/num keeps showing the stale count. The fix is to call RefreshMaterial just before UpdatePropAndMaterial in that path. Then the displayed count comes from current inventory each time the wand is chosen. I'm not hooking the quick-buy close event. Re-choosing already goes through this spot, and it covers any other way the inventory might change while the window is open.

The test enters the city, opens refine with the wand, and clicks refine. It waits for the quick-buy price of 20 diamonds and buys, confirming the diamond label falls to 980. It closes quick-buy, then opens the equipment list and picks slot 0 again. It must then see the consume label read "[00FF00]1/1", which is green and covered.